The table definitions for the line-integration tables declare each column's type with the key-style constants nested inside DataField (KEY_INT, KEY_DATE, KEY_NONE). Those names say little about the column they describe: KEY_NONE in particular hides the fact that status, user, description and type-code columns hold text. The column declarations in these definitions should state plainly whether each column is an integer, a date or a string, consistently across all the table definitions. Readers and query-building code can then tell a column's real kind at a glance, and the old key naming can be retired.

Each static DataField in this definition, the one for LINEINTEGRATIONDTXAPPS, is built with a name and a DataField.FieldTypeKey value. LIDAPP_ID, LI_ID, APP_ISS_ID, APP_ID, LIDAPP_INTEGVALUE, LITG_ID and FL_UPDONLYSTATUS use KEY_INT. LID_DATE and LIDAPP_REGDATE use KEY_DATE. LIDAPP_STATUS and LIDAPP_REGUSER use KEY_NONE. The KEY_NONE columns are clearly text, a status code and a user name, so "none" misdescribes them. The sibling definitions (LINEINTEGRATIONDT, the line-integration master table, LINEINTEGTIMEGROUPS, LINEINTEGTIMELIMITS) follow the same pattern and are moving together.

I'm switching each constructor call to take a standalone DataFieldType value: Int for KEY_INT, Date for KEY_DATE, and String for KEY_NONE. The mapping is strictly one to one, so no column changes its kind; only the name used to express it changes. I'm not adding a second constructor overload that keeps the old key alive next to the new type, because leaving both spellings in use would defeat the aim of a single clear vocabulary. The field names, declaration order and the TableFields lists stay as they are. That matters because the comments on the neighbouring definitions point out that static initializers run in textual order, and a reordered field could appear as null in the list.

The riskier part sits outside the table definitions. DataField itself has to accept the new type, and every place that switches on or compares FieldTypeKey probably needs a look: date comparison building, and any quoting or formatting that treated KEY_NONE as "pass through as text". If any of that code treated KEY_NONE differently from a genuine string column, mapping it to String would change behaviour, so I need to check those branches before calling this a pure rename. The LID_DATE doc comment still says the column is typed KEY_DATE, and the master table's comment still speaks of KEY_NONE and KEY_INT. Those comments will go stale and should be worded in the new terms.

A test should build each affected table definition and assert that every entry in TableFields is non-null, appears in the expected order, and reports the expected kind. For example, LID_DATE and LIDAPP_REGDATE should be Date, LIDAPP_STATUS and LIDAPP_REGUSER should be String, and the rest should be Int. A second check should confirm that a date comparison on LID_DATE still produces a date value and that string columns are still emitted as quoted text. FL_UPDONLYSTATUS should still be absent from TableFields.